The chart-sync code on the sheet calls collection members with opaque names like m_c and m_b. That makes it hard to tell what clearing and re-adding charts does. The same cryptic naming runs through other Spread classes. These members should carry descriptive names so maintainers can follow the code.

When the enhanced shape engine feature is on, this block takes the sheet's Charts collection and calls m_c on it. It then walks the worksheet's Drawing objects and passes each non-null SpreadChart, taken from a ChartObject's AssociatedObject, to m_b. From that use, m_c evidently empties the collection without public side effects, and m_b appends a chart internally. I am renaming them ClearInternal and AddInternal. The "Internal" suffix keeps them apart from any public Clear or Add, which might fire events or touch the worksheet again. I am not switching to public members, since that could change behaviour.

The behaviour must stay identical. The rename has to land in the collection class and at every call site. It goes along with similar renames elsewhere, such as GetImeMode, GetBarRing and EndSplitDrag. A build plus the existing chart-loading tests should be enough to confirm nothing changed.